When the test helper that launches PSXService.exe fails during startup, because the service never answers on port 10004 or exits right away, the process it started is left running or half-owned. That can hold the port and break later tests. A failed start should clean up after itself.

Start currently waits for a free port, launches the service through StartMono, and asserts that it comes up listening and has not exited. If either assertion throws, the exception leaves Start before `return this`, so the caller never gets the ServiceProcess back. Its using block or teardown therefore never runs Dispose. A service that is still starting, or that is alive but not listening, stays around and probably keeps 10004 busy, so the next test's WaitForFreePort stalls or fails.

I'll wrap the body of Start in a try/catch that calls Dispose and rethrows, keeping the original assertion message with its Output. Making every caller handle this would spread the fix around, so it belongs here. Dispose has to cope with Service being null (when WaitForFreePort or StartMono throws) and with a process that has already exited. That needs checking. A test should force a startup failure and then confirm the port is free again.